Saving a key mapping to the device has several faults. If one key write fails, the remaining keys are skipped, yet the save can still report success. After a save, refreshing the pedal layout changes window controls from the background save and can throw. On a three-pedal single-key device, restoring the recorded press mode fails when the device returns only one entry. Replacing a key whose name contains '+', such as the media key "Vol+", mangles it instead of replacing it whole. Saves should report honestly, the layout should refresh cleanly, and such keys should be replaced whole.

The save loop runs `checkText` on each entry in `Model.ArryKeyModel.keylist`, writes it, and counts successes in `num`. It stops at the first failed write. The success branch for non-FS2016BT devices only looks at `flag`, though. It never checks whether the loop reached the end. A partial write can therefore still set `showFlag` and report 100. I'll compute `flag2` as `num == keylist.Count` right after the loop and require `flag & flag2` before declaring success. Both are plain bools, so the non-short-circuit `&` is harmless. An empty list gives 0 == 0, so the write step alone won't block success there.

The layout refresh inside `saveSetting` is a `switch` on `ADL.DeviceADL.count`. It sets `Visible`, `Tag` and `Location` on `key6`, `key13`, `key15` and the buttons, and calls the fill methods. That method runs on a background worker. Only the three-pedal `FStype == 1` branch marshals to the UI thread with `Invoke`. The two-pedal case, the other three-pedal types and the five-key handle all touch controls from the worker thread. That is the likely cause of the cross-thread failures.

I could add an `Invoke` to each branch, the way the `FStype == 1` branch does. Wrapping the whole `switch` in one `Invoke` is simpler, and no future branch can forget it. The existing inner `Invoke` can stay. Called from the UI thread, `Control.Invoke` runs the delegate directly, so the nesting only adds indentation. I'd rather not reshape that branch in the same change. I should still check that the new delegate's parameter names don't clash with anything in the enclosing scope.

Inside that same branch, the guard `keyPressModels.Count >= 1` protects a read of index 1, which is off by one. A device that reports a single press model would throw. The guard has to be `>= 2`. The same pattern appears in other places that read entry 1, and in a five-key path that checks `>= 3` before reading more entries. I need to audit the code for every guard that doesn't match the highest index it reads.

The last fault is in key-name handling. Combinations are stored joined with '+', and `text2.Split('+')` is used to pick the non-modifier part. For a media key such as "Vol+", a plain split yields "Vol" plus an empty trailing piece. The empty piece contains none of Ctrl, Alt, Windows or Shift, so it is probably treated as a key part and the replacement goes wrong. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops that piece. `checkBox25_Click` splits `oldValue` the same way and needs the identical fix. While there, I'll guard `tb` being null in that handler and in `tabControl1_SelectedIndexChanged`. On some pages no key box is selected yet, and both handlers dereference `tb.Tag` unconditionally.

Tests should cover the following. A key set to "Vol+" and then replaced with Esc ends up as just "Esc". Typing c with Ctrl ticked gives "Ctrl+C", and choosing Tab then gives "Ctrl+Tab". On a page with no key selected, opening a section, switching tabs and ticking a Japanese key leave the first key's text unchanged and show no dialog. The threading and partial-write paths are harder to trigger without a device. Where the harness can fake a failing write, I'd assert that no success is reported.